Several tests repeat the same setup by hand. They build the Desktop/CSPLog folder, create it, and write an empty CSPLog.txt to switch on the run's log and received copies. They also spell out Path.Combine(box.Temp, "CameraSurveyProgram") wherever they check the survey queue. This setup should live in the sandbox helper, so that every test uses one definition and a change to those locations only has to be made once.

In this test file, two tests build the log folder the same way. Each one does Path.Combine(box.Desktop, "CSPLog"), Directory.CreateDirectory, then File.WriteAllText of an empty CSPLog.txt, and keeps the folder path to assert on the received_*.xml copies later. One of those tests also asserts that the queue folder under box.Temp is gone, naming it by the literal "CameraSurveyProgram". Another test file repeats that same queue path in four places. None of these copies are wrong today, but they can drift apart if the program ever moves either location.

I'm putting both on Sandbox, since that class already exposes Desktop and Temp as computed paths. The queue becomes a SurveyQueue property beside Temp. The log setup becomes a method, CspLog(), rather than a property, because it has side effects: it creates the folder and the empty file. It returns the folder so the tests can keep using their local log variable unchanged. I'm doing only the refactor and leaving behaviour alone. The file contents and folder names stay exactly as they are now, so the existing assertions keep their meaning: the file count of 2, the sorted app names, and the absence of the queue folder. The other test file switches to SurveyQueue in the same change. No new test is needed; the existing ones passing unchanged is the check.